The chart renderers fetch category dates through a SeriesHelper method whose name says nothing about what it does. Several other helpers (the stacked-bar base lookup, data label measuring, placement and drawing, and marker drawing) have the same problem. Each of these should get a name that describes its job, so the rendering code can be read without tracing into the helpers. Behaviour must not change.

In this renderer, the method picks the primary or secondary category and value axes, counts the series of the given type on that axis group, and then builds `xlist` by passing the primary or secondary categories and the chart's 1904-date flag to `SeriesHelper.smethod_76`. The result is the list of category dates used for placement. The name `smethod_76` makes the reader open the helper to find that out. I'll rename it to `GetCategoryDates`, which says what it returns. Neither its signature nor its arguments change.

A rename is enough, with no wrapper kept under the old name. The helper is internal, and a wrapper would leave two names for one routine. Every caller has to move in the same change: the other area, bar and line renderers, and the 3D bar path that passes `chart.IsDate1904()` directly. The other helpers renamed alongside need the same treatment everywhere they are called, and a project-wide search for the old names should come back empty. No behaviour changes, so the main check is that the build succeeds. Existing rendering tests should give the same output as before, including for 1904-dated workbooks and secondary axes.